Hovercraft that use multi-node hovering do not hover. Once HoverStart fires, the craft over a platform does not climb. It keeps falling as if the thrust nodes did nothing, or as if they pushed it down. The craft should rise off a platform under its nodes once hovering starts. Before HoverStart it should still fall under gravity. This is core vehicle behaviour, and right now no hover vehicle can leave the ground.

Several things conspire here. In NodeHovering, each node's force is built as the negated Anti_Gravity times Height_Target / height. Anti_Gravity already stands for the force that holds the craft against gravity, so negating it pulls the craft down. The fix is to use Anti_Gravity with its own sign. The Height_Offset_Force term stays as it is, and the header comment needs rewording so it no longer says "reversed".

In the MultiNodeHovering graph there are two wiring faults. The signal-handling branch tests the SetBool node's SetFalse output right after calling True(). That branch probably never runs, so a ModelHeightOffset signal would never be stored. It should test SetTrue. Also, Relay_In_448 hands logic_uScriptAct_SetGameObject_Value_448 to SetGameObject without ever assigning it, so local_NodeUpdate would be null. I assign owner_Connection_452 first, the way other relays in the graph fill their inputs. Other parts of the graph may need a look too. I would rather fix the nodes and wiring in place than add a hand-written force outside the graph.

The test should cover the whole path, not one node alone. Set up a ground box on layer 8 and a craft with two child nodes 1 unit either side. Assign the fields while the craft is inactive, so initialisation sees them. After 5 frames the vertical velocity must be negative, which shows gravity is in effect before HoverStart. Then send ModelHeightOffset and HoverStart and run 10 frames. Vertical velocity must now be positive and the craft must sit above its 1.5 starting height.